When a user saves a server document through the add-in's own save (OpenDocument.Save) in an Office app without a native after-save event, the file is uploaded twice and the server gets an extra version. One save should produce exactly one upload and one new version.

Today OnDocumentBeforeSave queues an emulated after-save at ApplicationIdle priority whenever the document is not _saving, is not ignoring saves, and the app has no native after-save event. That callback only checks that AppDoc is no longer modified. When OpenDocument.Save makes the save, OnAfterSave uploads the file itself. The queued emulation still fires afterwards, sees an unmodified document and calls OnDocumentAfterSave again, so a second upload goes out. The _saving guard evidently does not cover this path, and I don't want to rely on how Save sets it.

I'll keep a _afterSavePending set. The document goes into it when the emulation is queued. OnAfterSave removes it at the start. The idle callback calls OnDocumentAfterSave only if its own Remove succeeds, so whichever after-save comes first wins. This covers both Office's own save and a save made through the add-in, and keeps the emulation for plain Office saves. A test should open a plan from the server, edit it, call doc.Save(false), and wait for one UploadComplete with the document neither saving nor modified. It should then check that no second upload arrives within 2000 ms, that there are two versions, and that SaveError is null.